Deleting a role, or deleting all roles for a customer, leaves users' cached role assignments untouched. Users can keep appearing to hold roles that no longer exist until those caches expire some other way. After a deletion, role lookups should reflect the removal right away.

Right now `Delete(long id)` removes the role and its access rights, calls `Init(true)` to rebuild the snapshot, and then notifies federation through `_federationChangeNotifier.RoleDeleted`. Its doc comment even says plainly that user role caches are not cleared. The method that deletes by customer calls `_roleRepository.DeleteByCustomer` and then `Init(true)`, with no cache handling either. So the role snapshot is fresh, but per-user assignment caches can still point at deleted roles. I'll call the existing `ResetRoleAssignmentCaches()` in both paths, and I'll check that it fully covers per-user caches.

In `Delete`, the reset goes after `Init(true)` and before the federation notification. The comment's promise that receivers see the final state then covers the caches too, and I'll update the comment to match. The customer-wide delete gets the same reset after its rebuild. A test should assign a role to a user, prime the cache, delete the role (and separately delete by customer), and check that the user's roles no longer include it.